The staff register report page still exports the employee list through its own per-report helper call, and its data comes from a general staff view model. Export and preview should go through the same shared report generation path that other report pages now use. That keeps PDF and print output consistent across reports.

Right now StaffRegisterReport holds a StaffVM and calls PelbeVanReportsHelper.Employeelist with either ReportOutputExtension.PDF or preview. Other report pages, such as profit and loss, purchase returns and the workflow report, are moving to a single GenerateReport entry point in ZendeRix.Helper. That entry point takes an output extension, a PelbeVanReports value and the data object, plus a footer that is null here. The old Employeelist method and the old enum member names (PDF, preview) probably no longer line up with the new lowercase members pdf, excel and print. So this page needs to move as well.

GenerateReport expects the view model that matches the report type. For that reason I'm switching the field to ZendeRix.VM.Hrm.StaffRegisterReportVM rather than keeping StaffVM. The rest of the page still binds to StaffMain, and I need to check that the new VM exposes the same members the code-behind and XAML use. Preview has no direct equivalent, so the register button maps to print. A test should check that the PDF button and the print button each produce the EmployeeList report from the loaded staff list.